Trading screens format market values through several differently named formatting services, so figures such as owned quantity and order quantity may not follow one set of market rules. The TradeStation buy/sell screen should format these through the same shared path as the other screens.

In the TradeStation buy/sell screen, the "You Own:" and "Order Quantity:" labels build their middle part by calling ToStringFormattedAccordingToMarket on MarketValueFormatter.Instance. They pass the order's symbol, FreeQuantity or OrderQuantity, and FontType.ALL.ToString() as the format. Other trading screens reach the same method through MarketValueFormatter, MarketFormatService, MarketsFormattingService or MarketFormattingService. With several entry points, market formatting can drift between screens. I am moving every caller to the single shared FormattingValuesUtilsForLive.Instance, which has the same method signature.

I am only switching the receiver and keeping the symbol, value and format arguments as they are. That keeps each call doing the same job, just through one formatter, and avoids touching the surrounding label layout. Some other files need a using Common; to resolve the shared type. Whether this file already imports it still needs a look. A test should check that both labels render the quantity for a given symbol exactly as the other trading screens format the same value and market.